Two local variables in the drone fleet code have names that mislead readers. The flag that checks whether the fleet target is completely empty is named `inNative`. The player's position passed to the attack-position order is named `spos`. Rename both so they say what they hold, and leave behaviour unchanged.

Where the code decides whether to issue an enemy order, it computes a boolean that is true only when `fc.target.type` is `ETargetType.None` and both `fc.target.id` and `fc.target.astroId` are zero. The comment above it already describes this as "completely empty", but the name `inNative` suggests something else, which makes the guard `enemyId > 0 && inNative && _reissueCooldown[s] <= 0` harder to read. I'll rename it `targetEmpty` so the name matches the comment and the condition. In the attack-position path, `spos` holds `player.uPosition` and is passed by ref to `GiveAttackPosOrder` next to `rot`. `playerPos` says what it holds.

Both variables are local, so only their declarations and uses in this file change. Nothing else needs updating. The condition logic, the cooldown check and the arguments to `GiveAttackPosOrder` stay exactly the same. Since this is a pure rename, existing behaviour tests for the enemy-order and position-order paths should pass without any change. No new test is needed.